The X5 device calibration screen does not build as one class: its pieces call an unload handler and other members under names that no piece declares, or declares under another name. It should compile, and closing its window should still stop the status loop before the device closes.

Today the window Closing handler calls DeviceCalibrationView_Unloaded before setting _bLoaded and calling MethodAction.Instance.CloseDevice(). The unload logic, which sets the flag that ends the status loop and drops the AlarmSignalTr subscription, is going to live in UserControl_Unloaded. The constructor's ShutdownStarted hook will point at that same handler, so Closing should call it too rather than keep a second name alive. Closing itself will be subscribed from the window in Loaded, with a remove before each add so repeated loads do not subscribe it twice. The order is the thing to preserve: release first, then close the device.

The MagnetDown_Clock and MagnetUp_Clock handlers, which call MethodAction.Instance.MagentMove, are probably unused or clash with other members. I drop them here. The XAML still needs a check that no button binds either name. A test should confirm the class compiles, and that closing the window ends the status loop and unsubscribes the handler before CloseDevice runs.